The courtyard trash collector NPC switches animation states (Walk, Idle, Ladder, Thank, Offer, Dead) through calls that name only the target state and leave the blend length implicit. As the character and controller code around it is reworked, that implicit blend can no longer be relied on, and the NPC's transitions risk changing or breaking. Every state change this NPC makes should blend over the same short, fixed duration that is written at the call site. Its look and timing should then stay predictable no matter what happens to shared defaults elsewhere.

Right now, every place the trash collector changes animation state calls animator.CrossFadeInFixedTime with only the state name. That covers the Ladder state when it stops tracking or goes up the scaffolding, Idle after talking or while waiting for trash, Thank in Encounter2, Walk when it heads to the ladder or the feast, Dead when it is left behind, and Offer when it holds out the key. None of these calls says how long the blend should take.

Unity's own Animator.CrossFadeInFixedTime takes a fixed transition duration as a required argument. So these one-argument calls probably resolve to some project-level helper or wrapper that fills in a value. I still need to look at what they bind to today. Other character code is being reworked alongside this, including a new PlayerController built on ControllableCharacter, so I don't want this NPC's behaviour to depend on a default that may move or vanish. Writing the duration at each call removes that dependency and makes the blend visible to whoever reads the state logic.

I'm choosing 0.2 seconds as a fixed time for every transition. A short, uniform value suits this NPC. Its transitions are event-driven: dialogue finishes, an interaction happens, or it reaches a location. A quick blend keeps it responsive and avoids visible popping. I'm staying with the fixed-time variant rather than switching to CrossFade with a normalized duration. Normalized time would make the blend length depend on each clip's length, so a long Idle clip and a short Thank clip would blend for different real durations. I'm also not tuning a value per state. Nothing in this NPC's logic suggests that any state needs a different blend, and one number is easier to keep consistent. If a state later needs special handling, it can get its own value at that call.

There are a few edge cases. The Dead transition happens together with a Teleport to deathLocation, and the Ladder transition happens with a Teleport to ladderLocation. With a 0.2 second blend, the previous pose will briefly mix into the new one at the new spot. That was probably already the case with the old implicit default, but I should check in play that the corpse and ladder poses settle cleanly. Offer is triggered in the same step that enables keyInHand, so the key appears while the arm is still blending in. That is worth a glance but is not a correctness issue. The conditional branch that chooses Walk or Idle after "Good luck!" keeps its current logic; only the transition call changes.

Every CrossFadeInFixedTime call in this class needs the same treatment, so none is left relying on the old form. I also need to search the other NPC scripts and controllable characters for the one-argument pattern. If the helper behind it is being removed, they will need the same explicit duration, or they will stop compiling.

For verification, I would check two things. The class should compile with no remaining one-argument calls. In play, each progression step should reach its intended animator state, such as Walk during GoingToScaffolding, Ladder at Waiting4, Offer at OfferingKey, and Dead at Dead, after a transition of about 0.2 seconds. An edit-mode test could drive the progression methods and assert the animator's current or next state name and the transition duration.